`SdtApplicationCreateSDT` lives in `Jalnora.Security.API`, but its Environment child is still typed as the version under the Oracle-specific `Jalnora.Security.API.Oracle` namespace. That applies to the XML include, the backing field, the public property, the lazy creation during XML reads, and the REST wrapper. The create-application payload should not depend on a database-specific namespace. It should use the Environment type from the same shared API namespace as its parent, so the SDT builds and serializes the same way regardless of backend. The XML and REST shape of the Environment element must stay as it is today.

Today every place in `SdtApplicationCreateSDT` that touches the Environment child names it with a full path through `Jalnora.Security.API.Oracle`. These are the `XmlInclude` attribute on the class, the protected field `gxTv_SdtApplicationCreateSDT_Environment`, the `gxTpr_Environment` property and its getter, and the XML read branch that builds a fresh Environment from `context`. On the REST side, `gxTpr_Environment` on the REST interface returns a new `SdtApplicationCreateSDT_Environment_RESTInterface` from the same Oracle namespace, wrapping `sdt.gxTpr_Environment`. The parent type itself sits in `Jalnora.Security.API`, so a generic API type reaches into a backend-specific namespace for one of its members.

The fix is to point all of these references at `Jalnora.Security.API.SdtApplicationCreateSDT_Environment` and its `_RESTInterface` counterpart. The Environment class and its REST wrapper probably move, or get declared, in the shared namespace as part of the same work. I still need to check where they are defined now, and whether anything else in the project still names the Oracle-qualified types. A using directive or alias would also compile. But this file spells every Environment type out in full, and an alias would hide the very dependency I want gone. So I keep the fully qualified style and just change the namespace.

The references have to move together. If the `XmlInclude` names one type and the field or property names another, the XML serializer fails when it builds its type map. If the REST wrapper type does not match, the `DataMember` property will not compile against `sdt.gxTpr_Environment`. The wire format should not change as long as the Environment class keeps its XML type name and namespace. The element name is fixed here as "Environment" by both `XmlElement` and `SoapElement`. The parent keeps `XmlType` namespace "jalnora.security" and `DataMember` Order 12.

The existing behaviour stays the same. The getter still creates an Environment on first read, so it never returns null. The read path still creates one before deciding whether to parse the child, so an empty `<Environment/>` still yields a default object. The object still receives `context`, which is null when the parameterless constructor was used. Reading the REST property still adds an Environment to the wrapped SDT when one is missing, and still returns a new wrapper on each read.

Tests should cover an XML round trip of an `ApplicationCreateSDT` with a populated Environment, asserting that the element name, namespace and values are unchanged. They should check that an empty `<Environment/>` gives a non-null default Environment. They should confirm that the property getter returns a non-null object of the shared-namespace type on a new instance. They should also serialize through the REST interface, so that the Environment member still appears and maps back to the underlying SDT.